The Countdown and ShowFps scripts are hard to read because they are cluttered with needless code. Texture lookups carry explicit casts. Destroy is fully qualified even though the class already inherits it. Plain numbers are wrapped in float casts. Component types are passed as hand-built arrays. I want these scripts to read like ordinary idiomatic Unity C#, so maintainers can follow the countdown and FPS logic easily. Gameplay must stay exactly the same: the countdown images, their timing, the car-control and info flags, and the FPS display.

Countdown shows the pre-count image at index 4 on Start and clears "startcarcontrol". FixedUpdate then steps through indices 0 to 3, shrinking the object's scale as it goes. At the GO step it sets "startcarcontrol" and "displayinfo" to 1, and after one more interval it destroys the game object. Every SetTexture call casts `this.countdown[i]` to Texture. The final call goes through `UnityEngine.Object.Destroy`, even though Countdown is a MonoBehaviour and can call the inherited static Destroy directly. The casts and the qualification add noise and no meaning, as long as the array's element type is already Texture or a subclass.

My plan is to drop the casts and call Destroy unqualified. That only compiles if `countdown` is declared with a Texture-compatible element type, such as Texture[] or Texture2D[]. If it is an untyped collection, the cast is doing real work, so I need to check the field declaration and tighten it if needed. I'd rather type the field properly than keep casts at every use. ShowFps gets the same kind of tidy-up. The GameObject constructor takes a params Type array, so `typeof(GUIText)` can be passed directly. The zero position becomes Vector3.zero, and the float casts on the integer literals in pixelOffset go away, since the int-to-float conversion is implicit. In ShowFps the local is named `gameObject`, which hides the inherited property. That is unclear naming, but I'm leaving it alone here. Other scripts probably have similar clutter and are worth a look.

This is a pure readability pass, so nothing observable should change. The textures, the order of indices 4, 0, 1, 2, 3, the flag writes and the destroy timing all stay as they are. The FPS display should keep its offset and hidden, unsaved flags. A test should pin down that the material gets the expected texture at each step, that "startcarcontrol" becomes 1 at GO, and that the object is destroyed afterwards. Beyond that, the main check is that the project compiles cleanly.